The two outer joins that match appraisals to positions (for the employee and for the appraiser) cast the position's PropertyId and PositionId to `Id?` on the right-hand key. The casts look redundant. They make the join keys harder to read and probably produce a redundant-cast warning in the build. Simplify the key expressions without changing which positions are matched.

In the query, `e` and `appraiser` come from `DefaultIfEmpty()`, so the left key uses `e?.PropertyId` / `e?.PositionId` and the appraiser equivalents. The right key builds an anonymous type with explicitly named members `PropertyId` and `PositionId`, casting each position field to `Id?`. For a join on anonymous types, both sides must produce the same type, with matching member names, order and member types. The explicit names keep the names matching. The casts only matter if the position fields' type differs from the type of the null-propagated employee fields. The `?.` operators mean this runs as an in-memory query rather than an expression tree, so the casts are not there for a provider's sake. I am dropping the casts and keeping the explicit member names. This rests on `Id` probably being a reference type, where `?.` does not change the static type and `Id?` is only a nullability annotation. I still need to confirm that, because if `Id` were a struct, the left side would be `Id?` and the join would stop compiling.

Matching behaviour should not change. A missing employee or appraiser still yields null keys, which match no position and fall through to the default. A test should cover an appraisal with no matching employee and one whose appraiser has no user, and check that the position fields come back null while matched rows still resolve correctly.